Two problems with this file's disk handling. Loading a texture fails when the image is read-only, or when another process holds it open for reading, because the file is opened with more access than reading needs. Each export also leaves an empty .tmp file in the temp folder, so leftovers pile up over time. Textures should load whenever the file is readable, and exports should leave no stray temp files.

The lazy texture loader opens m_nf with only FileMode.Open. That constructor asks for read/write access, so a read-only image, or one another process holds open, fails to open. The catch then leaves m_t2d null, and every later call retries and fails the same way. Texture2D.FromStream only reads, so I pass FileAccess.Read. The mesh texture loop in another file gets the same fix, plus a per-texture try so one bad texture no longer stops the rest from loading.

For the temp paths, Path.GetTempFileName creates an empty .tmp file. The code swaps the last three characters for "png" or "xml", writes to that new path and never touches the .tmp file. I delete the .tmp file right after getting the name, in both places. Using GetRandomFileName instead would mean rebuilding the folder path and would lose the uniqueness guarantee that creating the file gives. Deleting the file also gives up that reservation, so a name clash is possible in theory, but it is harmless here. A test should load a texture from a read-only file and check that no .tmp files remain after an export.